The synchronization helpers are called with named arguments whose names are inconsistent and misleading. For example, one flag is called "quiet" in one place and "needs synchronization" in another. Call sites should use one clear, shared vocabulary for the work, sync, cancel and progress parameters, and this view model's contact sync must behave exactly as it does now.

This method builds a SynchHandler around SynchronisationListContactViewAsync. It passes three named arguments: quietSynchronization set to true, a progress callback reading SynchronisationService.SynchronisationProgress, and a refreshTask that reloads via SynchronizeContacts. It then hands the handler to ExecuteBlocking under the name synchronizationHandler. Other view models already call ExecuteBlocking with syncHandler, and their SyncHandlerActionFirst calls are moving to action, syncAction, canCancelSync and progress. This call site has to follow, or it stops compiling once the parameters are renamed.

The risky part is the flag. The old "quiet" value of true has to become canCancelSync: false. That fits only if SynchHandler treats the new flag as roughly the inverse of the old one, so I still need to check its body rather than copy true across. I'm renaming rather than adding overloads so that only one set of names survives. A test should confirm that the contact sync still can't be cancelled, still reports progress and still reloads afterwards, and that SharedItem is assigned once the blocking call returns.